On Mono, whenever a modal window is open over the main form (a message box, a settings dialog and so on), units that are not connected suddenly look connected. Their overview and process editor panels appear, the licence and manual-operation buttons change colour, and log rows are written for them. This gives the operator wrong information and fills the log with rows for units that don't exist. Unconnected units must stay hidden and unlogged while a modal window is open, and connected units must keep logging normally. The single overview should also show the unit's serial number.

The cc_comport control decides whether a unit is connected from the Enabled state of its start button. The polling timer on the main form then acts on that state: it shows the unit's Einzeluebersicht and the matching Unit panel in the Prozsseditor, recolours Lizenz and B_maueller_Betrieb, and writes a row to that unit's log table. On Mono, opening a modal box disables the main form, and every child control then reports Enabled = False even if nobody changed it. The start button seems to go from enabled to disabled, the code takes that as a connection, and every unconnected unit is treated as live for as long as the dialog is open.

I could guard each place that reads the button, for example by also checking the form's Enabled, or I could keep a separate connected flag. Both mean touching every reader and keeping the extra check in sync. It is simpler to give the start button its own type whose Enabled property stores and returns its own value and still forwards it to the base Button, so the control still looks disabled on screen. Because the property is Shadows, it only works where the field is declared with the new type. The designer declaration has to use it, and I still need to check that no reader goes through a plain Button or Control reference.

The test opens a dialog for about 1.5 seconds with Timer2 set to 300 ms, so the poll runs several times while the main form is locked. Inside the dialog it records that the main form really is disabled, which proves the scenario actually happened. It then checks that neither Einzeluebersicht2 nor Prozsseditor2.Unit2 became visible, that the colours are unchanged, that Log1 stays empty, and that Log0 still gets rows for the real unit.

The dialog needs its own Form subclass, because the message-handling timer takes a plain Form window to be a file dialog and would step in. In the first test I also check that L_Seriennummer in the single overview shows the serial number.